In the gallery, every character thumbnail appears to be shifted by one slot, and the very first character never gets a thumbnail at all. Each gallery entry should show its own character's thumbnail, including the first one, so that players see the correct art for each character.

In the setup loop, each GalleryViewController is initialized with index + 1, but ChangeThumbnailSprite is called with the raw 0-based index. ChangeThumbnailSprite treats characterValue as 1-based and returns early when it is 0 or negative. So the first pass does nothing, and every later pass asks for the previous character's thumbnail. The existing comment even admits that the first call is a no-op. The fix is to pass index + 1, the same 1-based number the view gets. I'd rather fix the caller than make the method accept 0, because the 1-based contract and the guard are clear. Once this is fixed, the part of the comment about Initialize no longer applies, so I'm trimming it.

I'm also moving the call so it runs after the view is shown, deactivated and added to GalleryViewList. If the override looks up the view in that list, it probably needs the entry to be there first, so its body still needs a look. A test should check that after setup, character 1 gets its thumbnail and each slot's sprite matches its own character number.